Player movement code identifies the four travel directions by bare numbers 0 to 3, and the same numbers appear across several scripts: the player, camera shake, network correction and trail rendering. Nobody reading a `case 1:` can tell it means moving toward positive y (treated as "down"), and a mixed-up number would silently send a player or the camera the wrong way. Directions should be referred to by readable names everywhere they are compared or switched on. Movement, prediction, camera shake and trail angles must behave exactly as they do now.

Today `Player` stores `dir` and `serverDir` as integers and switches on them directly. Zero adds `Vector2.right` (positive x), one adds `Vector2.up` (positive y), two subtracts along x and three subtracts along y. `AddPosForDir`, the serverPos advance for the local player, the catch-up comparison that computes `mDiff`, and the queued-turn logic around `LocalPlayerMovement.myNextDir` all repeat this convention. `CamControls.DoCamShakeDir`, the position correction in `Socket`, and `TrailPart`'s angle choice repeat it too. Nothing breaks today. The problem is readability and fragility, because the meaning of each number lives only in people's heads.

I'll give `Player` four named integer constants and use them in place of the literals. Zero becomes RIGHT, one DOWN, two LEFT and three UP. The game treats positive y as down, so 1 is DOWN even though it adds `Vector2.up`. That naming has to be right or the names will mislead worse than the numbers did. They must be `const int` and not an enum or static readonly fields. C# case labels need compile-time constants, and `dir` is an int that other code probably sets from network data and from `LocalPlayerMovement`. Moving to an enum would mean casts at every boundary and a wider change. Const ints keep the numeric values identical, so anything serialized or received stays compatible.

The conditions need care because they pair directions. `dir == 0 || dir == 2` becomes the horizontal check RIGHT or LEFT. `dir == 0 || dir == 1` in the turn logic becomes RIGHT or DOWN, the two directions where the coordinate grows, which is why `changeDirAt < pAt` means "passed" there. In the `mDiff` branch, `dir == 1` becomes DOWN. If any of these pairs gets swapped, the behaviour changes quietly. `TrailPart` has no explicit case for left, which falls to angle 0. I'll leave that as it is.

The same substitution goes into `CamControls`, `Socket` and `TrailPart`, referenced as `Player.RIGHT` and so on. Other spots probably still use raw 0 to 3 for directions and still need a look: `LocalPlayerMovement`, wherever `myNextDir` is set from input, and the packet parsing that reads `dir`. Any I miss still work, because the values are unchanged, but they should be converted for consistency.

Behaviour must be identical, so tests should pin the mapping. `AddPosForDir` with each constant should move `pos` by +x, +y, −x and −y in that order. The horizontal check should treat RIGHT and LEFT as horizontal. A turn queued behind the player should count as passed for RIGHT and DOWN when `changeDirAt < pAt`. The camera shake vector and trail angle for each direction should match the earlier values, and the constants should equal 0, 1, 2 and 3.